Logging to the web view is fire-and-forget. Callers cannot wait until the `Logger(...)` script has actually run in the page, and any failure is lost rather than reaching them. The call should finish only when the script call has finished.

Right now the body is handed to `Application.Current.Dispatcher.Invoke` as `new Action(async () => ...)`. That makes it an async void lambda. `Invoke` returns at the lambda's first await, probably inside the 200 ms wait for the window and `webView`. Inside the lambda, `webView.ExecuteScriptAsync` is started within `webView.Dispatcher.Invoke` but its task is discarded. So nothing the caller holds reflects the script call, and an exception from it has no awaiting caller.

I'll switch to `Dispatcher.InvokeAsync` with an async func. That yields a `DispatcherOperation<Task>`, so I need `await await`: the first await for the dispatch, the second for the lambda's own task. The inner `Invoke` then returns the `ExecuteScriptAsync` task, and I await it. I need to confirm the enclosing method is async and returns a Task, and look at how callers use it.

A caller that now awaits waits through the retry loop. If the window or `webView` never appears, probably indefinitely. The comment should say the returned task ends once the script call has.

A test should check two things: the awaited call completes only after `ExecuteScriptAsync` has completed, and a failing script call surfaces to the awaiting caller.